The report form that lists prescriptions by drug can export the patients of the listed Rxs as a bulk patient-search CSV through its data-export choice and button. Nothing covers that export today, so its file name, header, quoting and line endings could change unnoticed. I want a test that generates the report and runs the export. It should confirm that the CSV lands in the export folder with the date-and-time name and holds the expected header and patient row.

The test class already drives MainWindow and the report form through helpers: Open, Get, Call and Popups, plus TwoFills, which creates two fills of one drug and returns their Rx print IDs. The export path probably asks the user to confirm, so I wrap the btnPVS_Click call in NursingHomeTests.Yes. For the report itself I set txtDrug, then call btnGenReport_Click inside Popups. For the export I pick index 0 in cmbDataExport before clicking.

To make the row predictable, I update the RX_Patient record behind rx1's RX_Process row with a known first name, last name, DOB and zip. The second fill probably belongs to the same patient, so I expect a single data row. That assumption should be checked against TwoFills. Under Mono the export code only finds the folder if it already exists, and it may read the path in either drive-letter case. So the test creates GARLADORExport under both "c:" and "C:" before exporting.

The expected file name uses GlobalVariables.CurrentDate formatted as MMddyyyy and hhmm. If the minute rolls over between the export and the assertion, the name won't match; using CurrentDate rather than DateTime.Now probably avoids that. The assertion pins the exact content: every field quoted, the header first_name, last_name, birthdate, postal_code, and a bare \r after each row, including the last. This needs System.IO and GlobalData imports. No production code changes.